When the world boss response contains a ranking entry with zero or negative damage, the ranking loop stops early. The remaining entries are never read, so the kill reward count and later fields come from the wrong bytes. Every entry should be consumed, and empty ones simply left out of the list.

In the parse for C_101334_WorldBoss_Back, the loop runs up to worldBossRankingCount. Each pass reads hurt, name and ranking. If hurt <= 0, it breaks. Since all three fields are read before that check, the current entry is fully consumed. The entries after it, though, stay in the stream. Whatever reads the kill reward count next then reads leftover ranking bytes, and everything after it is misaligned. The existing comment already admits that later entries stay unread.

The fix is to replace the break with a continue. An entry with no damage is skipped and not added to worldBossRankingList, and the loop still reads the rest, so the stream position is right afterwards. This also keeps later entries that do have damage. The comment needs rewording to match. A test should feed a response with a zero-hurt entry in the middle and check two things: that the later entries appear in the list, and that the kill reward count parses correctly.